In the base form's constructor, the hidden cancel button and its click handler carry the throwaway names `b` and `b_Click`. Readers have to work out that this button only serves to make Escape close the form. Give both clearer names so that purpose is obvious, with no change in behaviour.

The constructor creates a Button that is never added to Controls. It sets the button's DialogResult to Cancel, wires its Click to a handler and assigns it to CancelButton. The handler sets DialogResult to Cancel when it is still None. With KeyPreview, pressing Escape reaches the handler. The only trouble is naming. `b` and `b_Click` say nothing, and the comment above has to explain the trick, mentioning `b_Click` by name. I'm renaming the local to `escapeButton` and the handler to `escapeButton_Click`, and updating the comment to match. I'm keeping the button and the handler as they are rather than reworking how Escape is handled, because this is meant as a rename only.

The handler is private by default. It is probably referenced only from this constructor, but I'll search for any other uses or reflection-based wiring. Escape handling should behave exactly as before. A test can open a derived form, send Escape, and check that DialogResult ends up as Cancel.